Buying a weapon from the shop slot widgets misbehaves after repeated purchases or after a widget is destroyed. Handlers pile up on the account's buy event. They keep firing for widgets that no longer exist. A purchase of one item also unlocks and re-selects every other slot that is listening. Each widget should react only to a purchase of its own item, exactly once, and stop listening when it is gone.

Right now Buy in ItemSlotWidget adds OnBuyShopItemsHandler to Game.Account.OnBuyShopItems every time the gold check passes. If the player taps buy twice, or a first attempt never completes, the handler is registered more than once. OnDestroy only removes UpdateState from updateSelectWeapon and never unhooks the buy handler, so a destroyed widget can still be called. Inside the handler, only ChangeEquippedItemsRequest sits behind the shopItemId comparison. The updateSelectWeapon publish, the unsubscribe, hiding locked, setting rndValue to 5 and GetAccountDataWithDelay(1) all run for any purchase. So every subscribed slot unlocks itself whenever anything is bought.

I'll unsubscribe just before subscribing in Buy. Removing a delegate that isn't attached is harmless, so this caps it at one registration without tracking a flag. I'll also unsubscribe in OnDestroy. In the handler, all the follow-up work moves inside the id check. A widget that sees someone else's purchase then stays subscribed and untouched until its own item comes through. WeaponNodeWidget has the same subscribe pattern and needs the same guard in Buy and OnDestroy. A test should pin down three things: two buys followed by one purchase event run the handler once; a purchase of another item leaves locked active; and no handler fires after destroy.